The delivery records shown for a sale order item are read through a separate query and mapping that belong only to the sale-order side. The purchase-order side already provides delivery information for the same records. Two copies of the same lookup can drift apart in joins, ordering, null handling or date format, so buyers and suppliers could see different delivery details for one item. Delivery information for a sale order item should come from the same single source the purchase-order side uses, and the duplicate sale-order data access should go away.

Today `SaleOrderService.GetDeliveryInfos` calls `ISaleOrderRepository.GetDeliveryInfos(itemId)`. That method runs raw SQL against `DeliveryInfoOfPurchaseOrder`, left-joining unit, delivery way and delivery company, filtered by `PurchaseOrderItemID` and ordered by the delivery-info id. The service then maps each row into a `DeliveryInfoOfPurchaseOrderViewModel`, formatting the date as "yyyy-MM-dd" and leaving `Company` null when `DeliveryCompanyID` is DBNull. The data is purchase-order data, so the purchase-order service is probably already the natural owner of this lookup, and the sale-order copy is a duplicate.

I could move the mapping into a shared helper and keep both repository queries. That would still leave two SQL statements to keep in step. I prefer to inject `IPurchaseOrderService` into `SaleOrderService` through its constructor and delegate to its `GetDeliveryInfos`. Then I can drop the repository method and its declaration on `ISaleOrderRepository`. I need to confirm that the purchase-order method takes the same purchase-order item id, and that it keeps the null-company case, the date format and the ordering the sale-order screens expect.

The constructor change affects every place that builds `SaleOrderService`. The DI registration has to resolve `IPurchaseOrderService`, and any test that creates the service by hand needs updating. I also need to check for a circular dependency in case the purchase-order service depends on `ISaleOrderService`. I should search for any other caller of the removed repository method. A test should pin down that the sale-order call returns exactly what the purchase-order service returns for a given item id, including an item with no delivery company.